The pitwall overview's demo mode has no test coverage. We want confidence that feeding the built-in demo data for a while yields a live overview with ten cars, split into two classes, and that a car's pit stop shows up as an event. Without that, the demo can quietly stop exercising those features.

PitwallModel takes a session and a frame through Update, and its state is exposed as IsLive, Rows, Classes and Events. The existing tests build their own inputs, such as the one for stale frames blanking the overview. Nothing checks that the demo source, PitwallExample.Capture(t), produces a useful overview. I want one test that replays the demo through the real model instead of mocking any part of it.

I'll step t from 590 to 700 in half-second increments and pass frame.TimestampUtc as the current time, so the stale-frame logic does not blank the model. I pick that window because it should probably contain a pit entry. I still need to confirm that against the demo script. The assertions should pin down IsLive, ten rows, the exact ordered class labels "GT3 · 6" and "GT4 · 4", and an event whose message is "Boxeneinfahrt". The labels and message are exact strings, so if their formatting changes, this test should fail loudly.